The code that builds a mail item's folder path collects the parent folder names in a stack named `filterStack`. The name suggests filtering, which it has nothing to do with, and that misleads readers. It should be renamed to say what it holds. Behaviour must not change.

Right now the loop starts at the mail's parent folder and climbs through `TheFolder.Parent` until it reaches the store's IPM root, pushing each folder's `Name` onto a `Stack<string>` called `filterStack`. It then pops the names off and joins them with backslashes into `folder`. Because a stack reverses the order, the path comes out root-first. The logic is fine. The name is the problem: nothing here filters anything, so a reader might go looking for filter behaviour that isn't there.

I'll rename the local to `folderNames`. That says it holds the names of the folders on the way up, and it matches the existing `folder` variable. It is a purely local rename inside the try block, so no other code is affected. The ordering, the stop at the IPM root and the separator handling all stay as they are. A test would only need to confirm that a nested mail still produces the same backslash-joined path, root-first, with no leading separator.